In the grouping helpers for Ecocash items, GroupList and GroupTrainingEvents, the local collection of date groups is called Drvs. The name is unclear and does not say that it holds the groups being built and returned. A similar unclear local name appears elsewhere, in the view model that opens the "Más info" help page. I want these locals to have names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Both static methods, GroupList and GroupTrainingEvents, do the same thing. Each builds an ObservableCollection of Models.GroupedEcocash and walks the input list with a dynamic loop variable. For each item it searches the existing groups for a matching date and, if none matches, makes a new group and adds it. GroupList seeds the new group's eventDate from StartDate and GroupTrainingEvents from StartTime. That collection is named Drvs. It is unclear what the name means, and it hides the fact that this is the list of date groups being returned. I'll rename it to groups in both methods: the declaration, the inner foreach, the Add of the new element, and the return.

The rename is purely local. It touches nothing in the date-truncation and comparison logic, including the in-place mutation of eventDate and of the item noted in the comments. It also does not change the signatures, so callers need no changes. I'm not extracting the duplicated loop into a shared helper. The two methods key on different properties, so that refactor belongs in a separate change. In the view model, rszWebView becomes webViewParams, which matches its type, Models.WebViewParams. The compiler catches any missed reference. Existing tests, if there are any, should pass unchanged, and a quick check that grouping output stays identical is enough.